In the community post detail view, the code that builds the replies card stores its container in a local named `crew`. The name has nothing to do with what the variable holds: the "全部回复" heading, the empty-state message, each comment row with its divider, and the comment pager. Anyone reading or changing this section has to work out what `crew` means. The container should have a name that says it holds the post's comment list. On-screen behaviour must stay exactly the same.

The method that renders a post's detail first adds the post card to `communityItems`. It then builds a second StackPanel, currently named `crew`, and adds several things to it: the reply title showing `post.CommentTotal`, a "no replies" text when there are no comments, and a `CommunityDivider` plus a grid row for each entry in `post.Comments`. The comment pager goes in too, but only when `CommentTotal` exceeds 50. At the end `crew` is wrapped in `CommunityCard` and added to `communityItems`. The name is unclear. Nearby names such as `replyTitle`, `replyInput`, `commentPager` and `commentActions` all describe their contents, so `crew` stands out.

I'm renaming it to `commentList`, because the panel really is the list of comments with its header and pager. I considered `replyList` to match `replyTitle`. But the loop and the pager both use "comment", and `replyPanel` already names the separate panel built just after this card, so a reply-based name could be confused with it. `commentList` keeps those two apart.

The change is purely mechanical. I need to update the declaration and every `Children.Add` that targets it: the title, the empty-state text, the divider and row inside the loop, the pager, and the final `CommunityCard` call. I should check that `commentList` is not already declared elsewhere in this method, and that no later code in the method still refers to `crew`. The compiler will catch any reference I miss. Rendering order, numbering and pager logic stay untouched, so there is nothing new for a test to pin down. It is enough to confirm that the build succeeds and that a post with comments, and one without, still renders the same card.